Generated interop wrappers call il2cpp_runtime_invoke and pass the exception slot by `ref`. That parameter only carries a result back from native code: whether the invoked method threw. Passing it by `ref` suggests it is an input, and it stops working once the binding declares the parameter as output-only. Every generated wrapper should pass the exception slot as an output, so the generated code compiles against the binding. Native exceptions must still surface as managed ones exactly as they do now.

Each wrapper here declares a local exception pointer, starting at IntPtr.Zero or default. It passes that pointer by `ref` to il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary before touching the result. That pattern covers the abstract `get_Length` on TPolymorphicList, the constructor that calls `_ctor_Protected_Void_0`, and the same shape in IProperty, IPolymorphicItem and the other wrappers. The native side never reads the incoming value. It only reports back whether an exception happened, so `out` describes the contract and `ref` does not. With the binding's parameter declared as output-only, every `ref` call site becomes a compile error.

The fix changes only the argument modifier at each call site. I keep the zero-initialised locals even though `out` makes them redundant for the compiler. I can't rely on the native runtime clearing the slot on success, so a zero starting value stays the prudent default, and the declarations don't need to change. Virtual dispatch through il2cpp_object_get_virtual_method, the null argument arrays, unboxing and string conversion all stay exactly as they are. Converting this one file alone is not enough. The code that emits these wrappers, and every expected-output file it is compared against, also has to switch to `out`, or the outputs will drift apart again.

A test should check that each generated wrapper passes the exception slot with `out`, never `ref`, and compiles against the binding. Behaviour should also be pinned. A native method that throws must still raise a managed exception before the result is unboxed or converted. A method that succeeds must still return its value, including the unboxed int and Color cases and the string path.